The score list merges entries from the same player and fills the ranking rows, but it reads fields named only A and B. Nothing says which one is the player name and which the points. The list should use a score record whose field names say what they hold.

Today the ranking code walks the list of results with a nested loop. When two entries share the same A value, it adds B from the later entry into the earlier one. Then it removes the later entry and steps j back so no element is skipped. When building rows, it writes the position (i + 1), then A, then B as text. So A is clearly the player's name and B the point total, but a reader has to work that out from how the values are used. A score record with nazwaGracza, liczbaZarobionychPunktow and a data timestamp is the clearer shape, so this file should read those fields instead of A and B.

The logic itself should stay the same: the same comparison, summing, RemoveAt(j) with j--, and the same three child Text components. Names are compared with plain ==, so merging is still case-sensitive. The code that builds the wyniki list probably also needs a look so that it makes records of the new type. A test should check that duplicate names merge with summed points and that the row text matches name and points.